The job tests hard-code game-specific text such as the "EGG-cellent" share message and the "eggcar" SKU, so they break whenever the game is rebranded. They also leave the on-screen keyboard untested, and they do not check that quitting from the home screen actually stops the app. The wanted outcome is game-neutral tests that read these values from the game's own configuration. They should also cover typing into the keyboard and confirm that the app really quits.

Right now the share test compares against a literal string with the score spliced in, and the debug-menu test looks for "eggcar" in the Print OGConstant output. Both copy values that the game already defines. OGKeyTech.OGNativeShareMessage is a format string that takes the score, and OGKey.Sku holds the SKU. I will build the expected text with string.Format on the first and compare against the second, so the tests follow whatever the configuration says. The temp data directory under World gets a neutral name for the same reason. I prefer this to parameterizing the tests, because the constants are the single source of truth.

The driver needs two additions. The first is a "type" command that passes text to Host.Type and logs "no keyboard open" if no keyboard is showing. The second is quit handling: once Host.Quitting is set, Play pauses the app the way a phone would and stops reading further input. With NativeHelper.LogEnabled on, the test opens the keyboard, types "Hello there" and expects "Text=[Hello there]" in the output. In the escape test I also want to confirm that escape toggles the pause popup back open and shut before the final quit. Then the test should assert Host.Quitting itself, not only the "[device] Quit" log line.